When a Bucket uses total game world time, its first update after reset or creation measures the interval from zero. It therefore sees the whole elapsed world time as one step and jumps. The first update should instead count as a zero-length interval, so the bucket changes only with time that actually passes after it starts.

At present, the reset path sets m_LastGameWorldTime to 0.0f. When m_UseTotalGameWorldTime is on, the update reads SessionData.fGetTotalGameWorldTime() and takes the interval as worldTime minus m_LastGameWorldTime. On the first update after a reset, that interval is therefore the total world time so far. A bucket enabled or reset late in a session gets a huge step at once. Putting something other than 0.0f in the reset path does not fix this properly, because no value is known to mean "no reading yet". Reading the world time during reset might work, but the first update could still happen later than the reset.

So I track whether a baseline exists with a separate boolean, m_HasLastGameWorldTime. Reset clears it. The first update sets m_LastGameWorldTime to the current world time and sets the flag, which gives an interval of exactly zero. Later updates work as before. The branch without world time is left alone. A test should reset a bucket after world time has moved forward, then check that the first update leaves the value unchanged and that the next update uses only the delta.